ElementsManager relies on an "unset" value of the TerrainElement behaviour, hit-behaviour and speed enums. A manager left unset takes those settings from its terrain element prefab. The enums' sentinel now probably goes by a different name, so the manager's defaults and checks must follow it. Otherwise the project does not build, or a manager left unset no longer picks up its prefab's settings. The wanted outcome is unchanged behaviour: unset fields still inherit from the prefab, and explicitly chosen values still override it.

Right now ElementsManager declares `behaviour`, `hitBehaviour` and `speed` with a default of each enum's UNDEFINED member. When the manager sets itself up and `terrainElement` is not null, it reads the prefab's TerrainElement component. Each field still equal to UNDEFINED then gets the prefab's value (`te.behaviour`, `te.hitBehaviour`, `te.speed`). After that it may start the instantiation coroutine. The sentinel therefore means "inherit from the prefab". Both the field initializers and the three comparisons have to agree on which member plays that role.

The sentinel in TerrainElement's Behaviour, HitBehaviour and Speed enums is now probably named INVALID rather than UNDEFINED. I want the least change that keeps the logic identical: swap the member name in the three initializers and the three `if` checks, and touch nothing else. That means the frozen and "todo despejado" timing, the null check on `terrainElement`, and the coroutine start all stay as they are. I would rather not keep the old name around as an alias, because two names for "unset" invite exactly this kind of drift. Other scripts that still compare against UNDEFINED need a search and the same rename.

One edge case is serialized data. Unity stores enum fields by integer value. Managers placed in scenes with the inspector left at the sentinel only keep inheriting if the new member has the same underlying value as the old one, so I should check the enum declarations. A test should pin down two cases. A manager whose three fields are left at the sentinel ends up with the prefab's values. A manager with an explicit value keeps it and does not take the prefab's.